The gameplay scripts are full of noise that hides what they do. Booleans get compared against a local that is always true. Temporaries exist only to be assigned once. There are redundant casts. The trigger in FirstCamera that starts the Obelisk cinematic is hard to read for exactly these reasons. I want these scripts rewritten in plain, idiomatic C#, with no change at all in behaviour, so the conditions and transforms can be read and maintained at a glance.

In FirstCamera.Start, a local `isTrue` is set to true and never changed. `CheckVase == isTrue` and `AnimBool == isTrue` are therefore just the booleans themselves, so I can test them directly. The snap before the cinematic currently goes through four temporaries: `newX`, `vector`, `scaleX` and `vector2`. Transform position and localScale return struct copies, so the copy, modify and assign-back pattern has to stay. What I can do is write the constant straight into the copy and give it a meaningful name, `position` or `scale`. The values -4.966 and -0.09530669 stay as they are, and so do the order of operations and the 1-unit and 2-unit distance checks with their inverted `>=` form. I'm deliberately not rewriting the conditions into `<` comparisons. With NaN inputs that would change the result, and the point here is zero behavioural drift.

The same cleanup applies across the other scripts. IfTouchCouch has `acc`. GoLeveLAfterDialogue, DrinkCounter, FlashLight, DragFingerQTE and ElectricityControl all have `isTrue`, and FadeOut has `go`. There are also redundant `(Vector3)` casts, an `as Text` after an explicit cast, and a `(Component)` cast on Camera.main. DragFingerQTE also has an unused `mousePosition` local that can go. For verification I'd check that the Obelisk cinematic still fires under the same player, Police1 and vase conditions. After it fires, the player should end up at x -4.966 with a mirrored scale.